The shared game enums currently live nested inside a gameobjects class, and scripts reach them through a using static directive. The enemy-type enum in particular has a name that reads like a field rather than a type. The enums should be reachable as a plain namespace with consistent plural type names, and every script that compares enemy types should keep working the same way.

Right now the hazard component imports the enums with `using static gameobjects`. It compares `this_enemy.enemy_type` against `enemy_type.boss` in three places: the ground-thorn enter and exit branches, and the boss damage bonus that applies when deskill 152 is selected. With gameobjects becoming a namespace, the static import no longer applies and has to become an ordinary `using gameobjects`. The enum is renamed `enemy_types`, which matches `arm_types` and `player_types`. That also removes the ambiguity where the field and the type share the name `enemy_type`. So each `enemy_type.boss` reference here becomes `enemy_types.boss`, while the field `enemy_type` on the enemy class keeps its name.

I prefer renaming the type to adding an alias in each file, because an alias would hide the inconsistency instead of fixing it. The same swap is needed wherever `gameobjects.enemy_type` is written out in full, for example in the launcher knockback checks and the prop instant kill that excludes one_person. Member order must not change, since `elements.physical == 0` is relied on and saves store item_type as an int. The compiler will catch any reference I miss. A quick play check should confirm that bosses still skip the thorn counter and still take the extra multiplier when 152 is selected.